When the desktop window closes, what it remembers is lost or lands in the wrong place: the plug-ins loaded at start, the chosen language, and similar settings. The window should keep this state in its per-user settings folder, beside giaodien.txt, so it carries across launches.

Right now the window path sets the licence platform and enforcement, then goes straight into BuildAvaloniaApp().StartWithClassicDesktopLifetime. Nothing tells TorvoLia.UiMem where to keep its data. So whatever UiMem falls back to is probably not the folder that holds giaodien.txt, and the remembered plug-ins and language do not come back next time. I want UiMem.Dir set to a folder under LocalApplicationData, "DalmerixStudio", before Avalonia starts, so the first read already finds the stored state.

I use Directory.CreateDirectory, which creates the folder if it is missing and returns a DirectoryInfo for it, whose FullName gives its full path. I pass SpecialFolderOption.DoNotVerify so an absent base folder does not come back as an empty string. I wrap this in try/catch so a read-only or odd profile still lets the window open, just without saved state. I still need to confirm giaodien.txt really lives in this same folder. A test should check that after startup UiMem.Dir points there, and that a saved language survives a restart.